Downloaded ghost replays are cached per session under a key made by gluing the table name, player name and score together. Different combinations can produce the same key, so the wrong player's ghost can appear. Each table, name and score should get its own cached replay.

In GhostData, the download path first checks s_cachedGhosts under TableName + Name + Score. On a miss it fetches from the server, and when the answer is longer than 5 characters it stores it under the same concatenated key. Because the three parts are joined with nothing between them, the key is ambiguous. Table "A" with name "B1" and score 23 gives the same string as table "AB" with name "1" and score 23. Names ending in digits next to a numeric score make this more than theoretical. When it happens, the lookup returns another ghost's replay and no request is sent.

The smallest fix is a separator, ";", between the parts, used the same way in the lookup and in the store so the two keys stay in sync. A tuple or struct key would remove ambiguity entirely, but that changes the dictionary's type and possibly other users of it. Those users, if any, probably need a look. A ";" inside a table or player name could still collide in principle, but far less often. The cache seems to live only in memory, so old keys need no migration. A test should show that two ghosts whose plain concatenations match get separate cache entries.